The error messages for vouchers and gift cards use gender-agreeing past participles: "non trovato", "annullato" and "scaduto il …". The subject `nome` can be "Voucher", "Gift card" or another label, so the text often has the wrong grammatical gender. The messages should read correctly for any label. Not-found, cancelled and expired cases should keep distinct wording so callers and tests can still tell them apart.

The lookup by code and the GIFT_INFO lookup by id both throw an exception built from `nome` plus the code or id plus "non trovato". The validation routine works differently. It reads `Stato` and `DataScadenza` and returns a string instead of throwing. That string says the item is "non trovato", "annullato" when `Stato` equals `StatoAnnullato`, or "scaduto il" followed by the dd/MM/yyyy date when that date is before today. Every participle is masculine. When `nome` is a feminine noun like gift card, the messages come out ungrammatical. The gift card tests already hedge around this by matching "non trovat" and "annullat".

I could choose the ending from `nome`, but that spreads gender knowledge across every caller. It is simpler to use wording with no gender at all. "inesistente" fits either gender. For the other two cases I use a colon followed by a noun phrase: "annullamento registrato, non più utilizzabile" and "scadenza superata il" with the date. The conditions and the date format stay as they are. Only the text changes.

The tests need updating. The missing gift card by code, the wrong tipo in `GetVoucherInfoById` and the wrong WHSCODE should all assert "inesistente". Using a cancelled gift card or voucher should assert "annullamento registrato". Other code that matches on the old text probably needs checking too.